Two stored-procedure name constants in the data access layer have misleading names. The one used by Consultar_Rol() is called PR_ALMACEN_LISTAR, which suggests a warehouse listing, yet it runs [SISTEMAS].[PW_SISTEMA_ROL_CONSULTAR]; its summary even has to warn "despite its name". The constant for Planilla.PL_Semanas is named as a query (PR_DIASEMANA_CONSULTAR), but the code that uses it runs it with ExecuteNonQuery and an output parameter. Names should say what each procedure does, so readers are not misled. The procedures actually called must not change.

Today Consultar_Rol() builds a command with an @Id_Empresa parameter and points it at PR_ALMACEN_LISTAR. That constant holds "[SISTEMAS].[PW_SISTEMA_ROL_CONSULTAR]". Its neighbours are PW_SISTEMA_ROL_MODIFICAR and PW_SISTEMA_ROL_ELIMINAR, and they follow the pattern of naming the constant after the procedure. So the cause is a bad name, not a bad value. I will rename it to PW_SISTEMA_ROL_CONSULTAR to match its siblings, point Consultar_Rol() at the new name, and trim the summary so it no longer apologises for the name. Fixing only the comment, the other way open to me, would leave the trap for the next reader.

The second constant, PR_DIASEMANA_CONSULTAR, maps to "Planilla.PL_Semanas". Its only caller I know of is in another data-access file. There it fills a parameter collection that includes an Output parameter and then calls ExecuteNonQuery. That looks like a create or insert, not a lookup, so I will call it PR_DIASEMANA_CREAR. The class is probably split across partial files, since a private constant declared here is used over there. The other file therefore has to switch to the new name in the same change, or the build breaks. Before I finish I still need to search the whole project for any other uses of PR_ALMACEN_LISTAR or PR_DIASEMANA_CONSULTAR.

Both string values stay exactly the same, so runtime behaviour should not change at all. A test should pin that down. Consultar_Rol() must still send [SISTEMAS].[PW_SISTEMA_ROL_CONSULTAR] with @Id_Empresa, and the week-day path must still call Planilla.PL_Semanas as a stored procedure. Beyond that, a clean compile is the main check that no stale reference is left.